The per-phase multiplier variables in the overvoltage test-sequence builders have names that say nothing about what they do. In this file they are called Cast_Cast_PH1st, Cast_Cast_PH2nd and Cast_Cast_PH3th. The sibling builders use num/num2/num3 and temp1/temp2/temp3 for the same thing. Anyone reading the amplitude expressions has to work out that these are 0/1 phase selectors. I want consistent, self-explanatory names for the L1/L2/L3 selectors across these generators, with no change to the voltages or currents they produce. That makes the sequences easier to review and to extend.

In this builder, three integers start at 0 and are set to 0 or 1 inside a switch on PhCounter. They are then multiplied against TestTemplate.elvotecRelay.InjectVoltage_59_127 to fill Va1_Amplitude, Va2_Amplitude and Va3_Amplitude, rounded to 3 decimals. The first block selects a single phase per case: case 1 picks L1, case 2 picks L2, case 3 picks L3. The second block selects a phase pair: L1–L2, L2–L3 and L3–L1. There the amplitude is halved and the two selected phases are set 180° apart, so that the difference between the two opposing phasors equals the full phase-to-phase value. The comment above the declarations already explains that they are 0/1 multipliers, but the names Cast_Cast_PH1st and friends hide that. The "3th" spelling and the doubled "Cast" prefix are unclear and don't help.

Nothing is broken functionally. The issue is readability and consistency. The same pattern appears in at least two other generators under the names num/num2/num3 and temp1/temp2/temp3. A reader moving between files has to rediscover the same idea three times. I'll use phase1Factor, phase2Factor and phase3Factor everywhere. "Factor" matches how the values are used: they multiply an amplitude. The index maps directly to Va1/Va2/Va3 or Ia1/Ia2/Ia3.

I considered a few alternatives. One is replacing the ints with bools and a conditional. Another is collapsing them into an array indexed by PhCounter, or factoring out a helper that returns the selector triple. Any of those would change the arithmetic or the control flow. For example, the sibling file casts the factor with (double) inside a clamp against 150.0, and another clamps against zero before rounding. The pair-selection block here also differs from the single-phase block, so a shared helper would need two modes. A pure rename keeps every expression identical in value and is trivially reviewable. Deeper restructuring can come later if it's wanted.

A rename has edge cases only where a name might collide or be shadowed. The variables are declared once at method scope and reused across both switch blocks. Each switch has an explicit case for 1, 2 and 3 and no default. If PhCounter ever takes another value, the factors keep whatever they held before. That behaviour is untouched by renaming, and I'm not changing it here. I need to make sure no other local in these methods is already called phase1Factor. I also need every use to be updated, including the ternary expressions in the other files where the name appears twice per line. A missed occurrence would fail to compile, which is a useful safety net.

Beyond this file, the same rename has to go into the ramp builder that used num/num2/num3 and the current-based builder that used temp1/temp2/temp3. Their comments should stay accurate. They already describe the variables as per-phase multipliers, so they hold with the new names. Any other generator following the same pattern probably deserves the same treatment and still needs a look.

For testing, the point to pin down is that the generated frames are unchanged. For each PhCounter value 1 to 3, the Va amplitudes should be identical in both the single-phase and phase-pair states. For instance, InjectVoltage_59_127 of 57.7355 with PhCounter 1 should still give Va1 = 57.736 and zero on the others. The pair state should give half the value on the two selected phases. Similar snapshot checks on the ramp start and step amplitudes in the sibling builders would confirm the rename there as well.